In the network detail view model, the private field holding the network identifier is named `Network`. That casing reads like a property or type and is easy to mix up with `_docker.Network`. It should have a clear lower-camel name saying it holds an id, in line with the naming cleanup across the Docker view models. Behaviour must not change.

NetworkDetailPageViewModel stores the first navigation parameter in a private string field called `Network`. OnPagePushing sets it, and LoadDataAsync passes it to `_docker.Network.NetworkDetail`. The problem is only readability. Inside LoadDataAsync the bare `Network` sits right next to `_docker.Network`, which is a different thing, and the PascalCase suggests a public member or a model type. The class also uses the `LinuxParser.Dockers.Models.Network` type in the same file. I'm renaming the field to `networkId` because that says what it holds: an identifier string passed to NetworkDetail, not a network object. I'm not promoting it to a property, since nothing outside the class needs it.

The field is private, so the rename stays inside this class. Only the declaration, the assignment in OnPagePushing and the use in LoadDataAsync need updating. The same naming cleanup is happening in other view models: a constructor parameter, a misspelled `Logoutsync`, and `remoreImage`. No behaviour changes. If a test exists, it should still check that the parameter given to OnPagePushing is the one passed to NetworkDetail.